Several flasher classes each carry their own copy of the reflection code that digs the native COM handle out of a .NET Framework SerialPort for the CP210x GPIO calls. We want a single shared implementation, so the fragile internals access lives in one place and stays consistent.

Right now this class has a private static ComHandle helper. It reads SerialPort's private "internalSerialStream" field, pulls the "_handle" SafeFileHandle from it, and calls DangerousGetHandle. Another flasher repeats the same three lines inline in at least three spots before calling SetGPIO. The code relies on private field names from .NET Framework, so it can break if the framework changes. Having several copies means each one would need fixing separately.

I'll move the helper into the class that already holds the CP210xRT DllImports and the SetGPIO logic, and make it protected static so derived flashers can use it. Then I'll delete the private copy here, along with its now-unused System.Reflection and SafeHandles usings. The other flasher's inline blocks become calls to ComHandle(myPort). This only works if both classes really derive from that base, which I should confirm. Behaviour should be unchanged. A test should still confirm that GPIO toggling works on an open port.